In the check that decides whether a stud's additional element may be marked, the locals are called `tmp` and `tmpFilter`. These names hide what the values are: the found additional element and its type. Rename them so the condition reads clearly, without changing what the method decides.

Right now the method calls `frame.FindAdditionalElementByStud(elem.UniqueId, out var tmpFilter)` and keeps the result in `tmp`. It goes on only if `tmp` is not null and `Allowed(tmpFilter)` holds. After that, a horizontal element that is an `AdditionalElementCreateData` returns false when its `HorizontalAdditionalElementType.IsExternal()`. The Russian comment says a main horizontal, non-external element may be marked. With the current names, `tmpFilter == AdditionalElementType.Horizontal` reads like a filter setting, when it is really the type of the element that was found.

I am renaming `tmp` to `additionalElement` and `tmpFilter` to `elementType`, and touching nothing else. Both are locals declared in this block, so no other code needs to change. No existing name clashes with either new one, since the pattern variable is still called `data`. Behaviour stays the same, so there is no new test to write. Existing tests of this marking check, if there are any, should still pass unchanged.